The settings panel hardcodes the Facebook avatar size as 128 by 128 in several places. That size appears when the cached picture is read from disk, when the picture is fetched, and when the sprite rect is built. The panel also hardcodes the gold item id 10010 for the one-time Facebook login reward. The same gold id is written out in other screens, such as the watch-ads reward. If these values change, every copy has to be found and edited by hand, and any copy that is missed breaks the avatar display or pays out the wrong item. Each value should be defined once in shared configuration, and every place should use that single definition.

Right now UISet builds the Facebook avatar in three paths. If the cached file exists, it creates a Texture2D of 128 by 128, calls LoadImage on the file bytes, and makes a sprite with a Rect from 0,0 to 128,128. If no file exists, it calls FbManager.Instance.GetFbPicture(128, 128, ...), builds the same 128 rect from the returned texture, and writes PNG bytes to FbPic.jpg. The login flow does the same fetch again. Before that, if "IsFbReward" is still true, it opens GameReward and calls Init(10010, 300, PropFrom.FbLogin). The size appears six times and the id once in this file, all as literals. The existing comment says the sprite rect assumes the stored picture is at least 128x128. So the requested size and the rect size must stay in step. With bare literals, nothing enforces that.

I'll route all of these through ConfigData in the WordTown namespace. The avatar width and height use FB_AVATAR_WIDTH_I and FB_AVATAR_HEIGHT_I, and the gold id uses ConfigData.GOLD_ID, which needs a using WordTown. The constructor size, the GetFbPicture request size and the sprite Rect all read the same pair, so they cannot drift apart. Another option would be to take the rect size from tex.width and tex.height after loading. That would change behaviour for oddly sized images, though, and the stated goal is only to remove the duplicated literals. The reward amount of 300 stays a literal, because only the id is shared across screens. UIWatchAds gets the same GOLD_ID treatment for its reward Init. The screen-scaling scripts move their 720 and 1280 layout values to Config.ORIGINAL_SCENE_WIDTH_I and ORIGINAL_SCENE_HEIGHT_I in Framework, which follows the same idea.

One edge case: those scaling scripts used 720f and 1280f, which made the division floating point. If ORIGINAL_SCENE_WIDTH_I is an int, then Screen.width divided by it is integer division and truncates the ratio. The same goes for GameManager.RealScreenWidth if it is an int. I still need to check how those constants are typed. The Rect and Texture2D calls in UISet accept ints or convert them implicitly, so they are fine. The cached-file path still depends on the stored picture being at least avatar-size. If the configured size grows beyond what was cached earlier, Sprite.Create will reject the rect, so that file could need invalidating.

A test should check that UISet's sprite rect matches the size it requests from GetFbPicture. It should also check that the Facebook login reward and the watch-ads reward both hand GOLD_ID to UiGameReward.Init. For the scaling scripts, I'd assert that a 1080x2400 screen still gives a width factor of 1.5 and a y scale of 1.25.